When a report chart is split into fixed-length segments, each segment should show only its own stretch of distance. That means its own x range and the series points that fall inside it. Otherwise the segmented report pages show wrong or misleading curves.

Segmented report pages come from ReportBuilder.SplitChartInSegments. It takes a chart built with AddSeriesToChart and a segment length. I still need to read how it sets each segment's limits and how it picks the points for each segment. The likely faults are segments that keep the whole chart's limits, or segments that get points outside their range. Boundaries are the subtle part. A point exactly on a segment edge, such as x = 5 with a 5 m length, has to land consistently. The last point, at x = 10, must close the final segment rather than start an empty third one. The new chart starts with its limits at double.MaxValue and double.MinValue so that AddSeriesToChart can widen them. The split must rely on those widened limits and not on the sentinels.

The test uses points at 0, 2, 5, 7 and 10 with a 5 m length. It pins exactly two segments, with xmin 0 and 5 and xmax 5 and 10. It also checks that the second segment's single series ends with the points at 7 and 10. The test skips that segment's first point, which is probably a boundary point at the join. That leaves me free to choose whether the point at 5 starts the segment or an interpolated value does, while the points inside the range are still pinned.